Our tests never cover a ticket whose payment has not been confirmed. Every purchase in the suite is marked paid at once, so nothing checks that an unpaid sale stays blocked on the ticket page (Page_6_1_2). The user should see "付款尚未成功". Tapping "確認付款狀態" should answer "尚未收到付款確認，請稍後再試". Once payment is confirmed, the ticket should open normally. This matters because a regression could let people board on tickets they have not paid for, or keep paid tickets locked.

The test helper `Buy` runs the real buying flow. It looks up a trip through `Request0303`, holds seats, and places the order with `Request0307`. After that it always calls `app.Api.MarkPaid` on the sale and asserts the call succeeded. That means no test can ever produce a sale that is still waiting for payment. To cover the pending state I need the helper to stop before marking it paid. The simplest change keeps every existing caller working: an optional `paid` parameter that defaults to true. The assertion becomes `!paid || MarkPaid(...)`, so an unpaid purchase skips the call, and the helper still returns `saleRecNo`. That way the test can mark the sale paid later itself. Copying the whole buying sequence into the new test would only duplicate a fragile flow.

The new test signs in and buys a ticket without paying. It opens Page_6_1_2 and expects "付款尚未成功". Next it taps "確認付款狀態" and expects the not-yet-confirmed message. That message is probably an alert, so I dismiss it with "answer 確認" before going on. A dialog left open would likely interfere with the next navigation.

Then the test calls `MarkPaid` on the returned sale number and reopens the page. At that point the blocked notice must be gone. Tapping the company entry "北辰客運" should land on Page_6_1_3, which proves the ticket is usable again. Reopening the page also checks that the app re-reads the payment status instead of keeping the blocked state it showed first. The rest of the file needs no changes, because the default keeps the old behaviour.